Two related problems in the price-list assembly editing. When retail labor is below wage plus overhead, the overhead is reset to zero when it should shrink to whatever is left after wages, bottoming out at zero. Changing an assembly's component also records its many field edits as separate undo steps, so undo takes several presses instead of one.

In the overhead calculation, when SysMath.CompareDoubles says dRetailLabor is less than wage plus overhead, the code sets overhead to 0.0 no matter what. That throws away any labor left over after wages. The right value is dRetailLabor minus wage, clamped to zero only if it goes negative, and I use SysMath.IsNegative for that clamp. The else branch already computes dRetailLabor minus wage, so both paths now agree and the only difference is the clamp. A test should pin three cases: retail labor between wage and wage plus overhead gives the remainder, retail labor below wage gives zero, and retail labor equal to wage gives zero.

In the component-change handler, after PrepareUndo the code writes CmpCode, rebuilds via AsmToAC, and copies context fields like Unit. Each of those writes probably becomes its own undo entry. I want to wrap the writes in _plDataMod.UndoGroupBegin(false) and UndoGroupEnd, closing the group just before _updating is set true for the dependent-field writes. One thing to check first: any early return between the begin and end calls would leave the group open. A test should confirm that one undo restores the whole component change.